The test Session helper cannot yet cover the editor windows that read a Unity project folder, such as the browser and the About window. Tests need an easy way to build a throwaway project with given files. The About window's update check must also never reach the real network during tests, unless a test deliberately runs a local update server.

Today Session builds a Context, loads the host and runs commands, but nothing gives a test a project on disk. The new window tests pass "project <dir>" and need scripts, prefabs, materials and version files laid out under Assets. So I will add a static helper. It takes path/content pairs, writes each file under a fresh temp directory with a GUID in its name, creates the parent folders, and always creates Assets. That way a call with no files still gives a valid project. The files come in pairs, so I step by two. An odd count would fail on the missing content, which is fine for a test helper.

The About window fetches the newest version over HTTP. I don't want every test that touches it hitting the network. A static constructor that points http_proxy at the local discard port 9 makes the request fail fast. It only does this when no proxy is already set, so an override from outside stays in force. The About tests swap in their own UpdateServer port and restore the old value afterwards. Tests should pin both the "newer version offered" and the "already newest" cases.